The shape generator for threading inserts does not compile. Several of its calls to the mirror and translate helpers and to the Line and Arc constructors use argument names or argument counts that those APIs do not offer. Until it builds, threading insert and threading holder shapes cannot be generated at all. The file should compile against the current signatures, and the drawings should keep their intended meaning: mirrored along X only, shifted along X only, the joining lines drawn, and the mounting hole drawn as a cosmetic outline.

Several calls in this generator do not match the helpers they call. `Transformer.MirrorShape` takes per-axis factors named X, Y and Z, so the named argument `mirrorX: -1` binds to nothing. `Line` and `Arc` take `isStroked` and `isCosmetic`, not `isConstruction`, `isClockwise` or `isSmallArc`. `TranslateShape` has two overloads: one takes a Point, the other takes X and Y with Z optional. A call with a single double offset matches neither.

I am fixing each call site to what it means rather than adding the old names back onto the APIs. Adding aliases would spread a second vocabulary through `Line`, `Arc` and `Transformer`, and the other generators already use the existing parameters.

- **Mirror:** `MirrorShape(shape, -1, 1)` flips X and keeps Y. I assume Z has a default, which I still need to check.
- **Translations:** `-insertWidth / 2, 0` puts the offset on X with no Y shift. That matches how the single value was clearly meant.
- **Joining lines:** the lines that join the tooth strokes to the thread origins become `isStroked: true`, so they are drawn.
- **Hole arcs:** the two arcs become stroked and cosmetic. The `Arc` constructor has no direction or large/small flag. I still need to check how it picks its sweep from the endpoints, so that `cRight→cBottom` and `cLeft→cTop` still trace the hole the intended way.
- **Extension forms:** `Transformer` now offers extension methods, but I keep the static call form for the smallest edit.

A test should generate the threading insert shapes and check three things:
- The rotated and mirrored profile has its X coordinates flipped and its Y coordinates unchanged.
- Both translated variants move by exactly `-insertWidth / 2` in X and by zero in Y.
- The hole arcs are present, stroked and cosmetic, and the unstroked moves still leave no visible line between the hole and the outline.